The Active Directory group configuration rows get their Index as bare numbers: 0 for SID, 1 for user name, up to 9 for title. The view models then find rows again by comparing against those same literals, such as item.Index == 9 for the title row. The thumbnail lookup already uses a name, so the code is inconsistent. A typo or renumbering on one side silently breaks the other. Each row's index should be defined once under a meaningful name and used everywhere. The numeric values and behaviour must stay exactly as they are.

Today the constructor builds the GroupConfiguration collection one row at a time. Each ActiveDirectoryGroupConfigurationModel gets a hard-coded Index: 0 for securityIdentifier, 1 for samAccountName, 2 for givenName, 3 for middleName, 4 for sn, 5 for initials, 7 for employeeID, 8 for mail and 9 for the title combo box. The initials row is only added inside a condition. Code elsewhere finds rows again with Single(item => item.Index == 9) when it reads and writes SyncTitleWithActiveDirectory. The thumbnail lookup already compares against ConfigurationIndexThumbnail, so a named-constant pattern exists but is applied only halfway.

The risk is that the writer and readers of an index agree only by coincidence of literals. As the comment next to the title lookup notes, Single throws unless exactly one configuration row has the given index. A mismatched or duplicated number is therefore a runtime exception, not a compile error. Bare numbers also tell a reader nothing about which row is meant.

I'll introduce one named constant per row: SID, user name, first name, middle name, last name, initials, employee ID, email and title. Every assignment in the constructor and every Single lookup I can find will use them. The values must stay exactly as they are now, including the gap where 6 is skipped between initials and employee ID. I don't know why 6 is unused; it may be reserved for another row such as thumbnail. I need to check what ConfigurationIndexThumbnail evaluates to and make sure no new constant collides with it. The constants probably belong wherever ConfigurationIndexThumbnail is declared, since the other view models already reference that name. An enum would be tidier, but Index is compared as an int throughout and the existing thumbnail name is a constant. Following that keeps the change mechanical.

Other literal comparisons against Index still need a search. That includes the title lookup in the save path and the one in the SelectedGroupForConfiguration setter, both guarded by EnableTitleSetting. Any XAML or converters keyed on these numbers also need a look. In the same spirit, a bare API version 4 used to decide whether categories can be edited becomes a named constant too. That check should keep its current meaning: a null capability, Api or Interface list still means not editable.

A test should pin each row's StringContent or RowHeader to its expected numeric Index, so that a later edit to a constant is caught. It should also check that all indices in GroupConfiguration are distinct, both with and without the initials row. Finally, it should round-trip SyncTitleWithActiveDirectory through the title combo box when title settings are enabled. That proves the lookup still finds exactly one row.